Two dialogs, the DR calendar dialog and the DR engineering report dialog, each carry their own full copy of the code that exports an engineering report to an Excel workbook. This covers the vessel header, the date range, a bold header row, one row per report item, the totals fields, saving under vessel path 5, and shutting Excel down on failure. The copies differ only in their inputs and in one note cell. Any fix or layout change has to be made twice and can drift apart. I want a single shared export routine. Both dialogs should keep producing the same workbook as today.

Today funExportToExcel in dlgDRCalendar builds the file name from Vessel.VesselPaths.VesselPathCollection(5).Path, the vessel name and EngineeringReport.DateBegin/DateEnd. It creates Excel through late binding and writes the vessel name and prefix in A1/B1, "Engineering report" in bold in A2, and the dates in A3/B3. From row 5 it writes bold column headers for each entry in ItemColumns. Then it writes one row per clsEngineeringReportItem, pulling each property with CallByName. After skipping a row it dumps every public field of EngineeringReportResults and EngineeringReportConsumptions as name/value pairs in columns A and B. On success it returns 1. On any exception it tries to quit Excel and returns 0. funExportToExcel_V4 in dlgDREngineeringReport is almost the same code. It works with a different item type and collection, takes the dates from datDateBegin/datDateEnd, and adds a "Generated in …" text in C3.

The cause is plain duplication, so I'm moving the body into a public function in modER. It takes the vessel, the two dates, an optional note string, the column names, the items as a plain IEnumerable and the totals as a ParamArray of Object. The item loop already relies on late binding through CallByName, and the totals loop relies only on reflection over fields. That means typing items and totals as Object costs nothing, and one routine serves both clsEngineeringReportItem and cls_EngineeringReportReportItem. I prefer this over a shared base class or interface for the item types. Those types differ in their columns, and the export never needs a typed member. The note is written to C3 only when it is not empty, which keeps the calendar workbook the same as before. The function returns Boolean, which the V4 caller already uses. In the calendar dialog I map True/False back to 1/0 with If(...), so the Integer contract its callers see stays the same.

The calendar dialog passes EngineeringReport.EngineeringReportItems.Values, which is a collection and fine as an IEnumerable. The V4 dialog passes EngineeringReportNew.EngineeringReportReportItems along with its own totals. I keep its outer Try around the call, which is harmless. The header cells are still addressed with Chr(65 + ixCol), so columns past Z would produce odd characters. The calendar list has 26 entries and V4's also has 26, so this limit carries over unchanged rather than being introduced. If Excel is missing, CreateObject throws and the catch still calls Quit on a Nothing reference inside its own Try, as before.

Neither caller needs any other change. The file-name pattern and cell layout must match exactly, or users will find differently named or arranged files. Any other place that builds the same export is probably worth a look, but I won't go hunting now.

A test should check that the calendar export gives the same path, the header cells, no C3 value, the item rows starting at row 6, and the totals after a blank row. It should also check that the V4 export puts the note in C3. On failure the calendar function should return 0 and the V4 function False.